Ordering actions crash when an event-argument index falls past the end of the event argument array. A string argument that is not a fixed argument reference also throws, because it indexes `args` with -1, instead of being taken as a literal. Missing arguments should fall back to the declared default.

In the first spot, when `id` is not -1 the code reads `eventArgs[id]` directly, so an index past the end of `eventArgs` throws. I want an out-of-range index to count as an empty string. That way the existing `eventArg == string.Empty` branch handles it the same as an empty argument, and I don't need a separate error path.

In `GetStringArgs`, the first condition is `id == -1 && args.Count > id`. The second half is always true, since `args.Count` is never below zero, so a -1 id indexes `args[-1]` and throws. A -1 result from `GetFixArgID` probably means `argPos` is not a positional reference. So I treat `argPos` itself as the literal string. After that, the executer's own arguments take priority. If the executer has no value at that position, I fall back to `args[id].defaultValue`, and only then to the existing else branch. Tests should pin down a literal `argPos`, a supplied executer argument, a missing one that takes the default, and an out-of-range event argument index.